When a printed form is built, each estimate row is copied column by column from the source sheet into the form, but whole cells come across. Formulas land on a different sheet and row, where their references no longer point at the intended cells, so sums and prices can print wrong. The source sheet's fonts, fills, borders and number formats also overwrite the form's own layout. The form should receive only the values the user sees in the source, such as the row number, name, code, unit, norm, price, quantity and amounts, and keep its own formatting.

The row copy works one column at a time. For each field (EilNr, Pavadinimas, Kodas, MatoVnt, Norma, Kaina, Kiekis, Suma, Darbas, Medziagos, Mechanizmai, Pozymis) it takes the cell in row FromEil of FromWS at the o_ column and calls Copy with only a destination: the cell in row ToEil of ToWS at the matching t_ column. The calls sit inside On Error Resume Next, so a failure in one column skips only that column. After the copies, the code checks whether the source Pavadinimas cell is merged and scans right to find where the merge ends.

A Copy given only a destination probably carries everything in the cell: formula, value and formatting. That is the cause of both symptoms. A computed column such as Suma, or any cell holding a formula, is pasted into another sheet at another row. Its relative references move with it and now point at cells of the form, so it shows a different number or an error. The source cell's formatting also replaces whatever the form template set in that column, so the print layout drifts from the intended look.

The fix I want is to ask for values only. The Copy overload that takes a paste type, paste operation, skip-blanks flag and transpose flag lets me pass PasteType.Values with PasteOperation.None, and False for both flags. PasteOperation.None keeps it a plain overwrite, not arithmetic against what is already in the form. Skip blanks is False, so an empty source cell clears the target cell instead of leaving stale content from an earlier row. Transpose is False because each copy is a single cell. I could instead read .Value and assign it to the target for each column. But keeping the same Copy call with explicit paste options changes the least, fits the existing error handling, and gives all twelve lines the same form.

There are edge cases. With values only, the display of numbers and dates in the form now depends on the form's own number formats, not the source's. Any column that relied on formatting copied from the source probably needs its format set in the template; I should check that. Merges are not carried by a values paste either. The merge check that follows still reads the source sheet, so whatever it does with the merge width is unaffected, but I need to confirm it does not rely on the target having received merge or format state from the copy. Text cells and plain numbers come across as before.

Nothing else is forced by this change, but the other print paths that copy rows should get a look in case they use the same bare Copy and have the same problem. The On Error Resume Next block stays as it is, and On Error GoTo 0 still follows the last copy.

A test should build a form from an estimate where a source column holds a formula, such as an amount computed from price and quantity. It should then assert that the matching form cell holds the computed value as a constant, not a formula, and that the value matches the source's displayed result. It should also pin down that a formatting property set in the form template, for example boldness or a number format in one column, survives the copy. It should also check that a blank source cell leaves the target empty.